The SQL history client can't connect to the history server when it runs under Mono on Linux. Setting the client pipe to message read mode throws there, so history saving breaks. The client should connect on Linux as well, and Windows behaviour should stay as it is.

Right now the client connects its NamedPipeClientStream with a 10000 ms timeout. It then always sets ReadMode to PipeTransmissionMode.Message, so that each operation travels as one pipe message. Message mode only exists on Windows, and Mono on Linux throws when that property is set. The connection fails before a NamedPipeStream is ever returned.

I'll set ReadMode only when Environment.OSVersion.Platform is PlatformID.Win32NT, which needs a using for System. I could instead catch the exception and carry on, but checking the platform is clearer and doesn't hide other failures. Byte mode costs nothing here. NamedPipeStream.Write serializes the Operation into a buffer and writes it in one call, and each connection carries one operation. The server side probably still needs a look to confirm it doesn't require message mode when reading. A test should pin down two things: on Windows the stream ends up in message mode, and elsewhere connecting no longer throws and an operation round-trips.